Stripes and constant lines added to a chart never show up in the rendered image. A stripe should fill its band of the plot at the Y values it covers, and a constant line should cross the plot at its value, so that reference ranges and targets are visible.

The paint routine fills the plot background, draws the axes through WU.DrawAxes, draws X1 when it has items, then calls PaintSeries. Nothing ever draws the stripe collection (WZ, probably) or the constant-line collection (X0, probably). The helpers they would rely on (TempValueMarker, XYStripeArea, XZYStripeArea and the highlight colouring) still throw, so those need real bodies as well.

Stripes are fills, so I call WZ.DrawAll(vs) right after the background and before the axes, leaving gridlines and series on top. Constant lines are split in two passes. X0.RenderAll(vs, true) runs after the axes, behind the series. X0.RenderAll(vs, false) runs after PaintSeries, but only when hq(ChartTypeEx.Requires3D) holds, so for other chart types only the first pass runs. Both calls are guarded by a null check, since the collections may not exist. A test should paint a chart with a fixed Y range and read single pixels. It should find the stripe colour in the middle of its band but not a few pixels outside its limits, and the line colour at its value's pixel but not a few pixels below it.